The period-state enum has been renamed so that its members agree with how the domain is described: open periods are now `EtatPeriode.Ouverte` and closed ones `EtatPeriode.Close`. Code that still uses the old names no longer compiles. Every comparison against a period state must use the new names and keep the same meaning.

In this file, the loop over entries asks the provider for each entry's period. It records the `PeriodeId` only when the period is a situation (`EstSituation`) and its `EtatPeriodeId` equals `EtatPeriode.Ouvert`. After the rename, the open state is spelled `Ouverte`, so the reference needs updating. I'm only swapping the member name. The null and success checks on `periodeR` and the merge into `result` stay as they are. The intent is the same open state under a new name, so I'm not adding an alias or cast to keep `Ouvert` alive. The other call sites are being moved over the same way: `OUVERTE` and `Ouvert` become `Ouverte`, and `Cloturee` becomes `Close`.

The renamed enum's underlying values probably still need checking against any stored or persisted period states. If an ordinal shifted, comparisons would silently change meaning. A test should confirm that an open situation period is still collected, and that a non-situation period is not. It should also confirm that a situation period in another state is skipped.